Several names in the headline parsing code, and in code around it, are misspelled or misleading. A public setting is spelled "trainling slash", the notifications loader is "LoadNotificatoins", the three column-header anchors and the web-version anchor are all some form of "WebVersion", and other locals carry names such as "strARG_src", "date" or "eproofUri" that do not describe what they hold. These names slow down anyone reading or searching the code. I want them corrected to clear, accurate names, with every caller updated and no change to what the app fetches, parses or shows.

In DRParseRaw, the image pass reads each element's "src". If it is not absolute, it builds the URL from the home URL. A leading slash joins onto `DRVariables.url_dr_home_no_trainling_slash`, and any other relative path joins onto `url_dr_home`. The value sits in a local called `strARG_src`, a name that says nothing useful. Further down, when `count` equals 8, the parser builds three anchors. Their text comes from `header_column_right`, `header_column_center` and `header_column_left`, and they are added with hrefs "columnBottomRight", "columnBottomCenter" and "columnBottomLeft". These anchors are named `WebVersion`, `WebVersion2` and `WebVersion3`. The real "Web Version" link after the loop is `WebVersion4`. So anyone reading this would think there are four web-version links when there is only one.

The cause is plain naming drift, not a logic fault, so the fix is to rename only. I'll call the locals `src`, `columnRightLink`, `columnCenterLink`, `columnLeftLink` and `webVersionLink`. Each call to `HTMLTools.IElementToFormattedString` also casts to `(IElement)`. An `IHtmlAnchorElement` should already convert to `IElement`, so the cast is just noise and I'll drop it. I still need to check that no other overload of `IElementToFormattedString` could be picked once the cast is gone. The anchor text, the hrefs, `sectionNo = section`, the `false` argument and the order in which headlines are added all stay exactly as they are.

I'll fix the public field by renaming it in `DRVariables` to `url_dr_home_no_trailing_slash`, keeping the same `url_dr_home.TrimEnd('/')` value. I could keep the old name as an alias instead. But keeping the misspelling alive defeats the point, and every use will be fixed in the same pass. I'll search for any other reference to the old spelling before renaming. The same reasoning applies to `LoadNotificatoins` on `NotificationsViewModel`. It has callers in `NotificationsPage` (in `OnAppearing` and the reload button) and in `NotificationsTests`, and all of them need the new `LoadNotifications` name.

While I'm in these files I'll tidy a few related names:
- `date` holds the deserialized `DRJson`, so it becomes `drJson`.
- `CustomImage_PropertyChanged` on `DRImage` becomes `DRImage_PropertyChanged`, in both the subscribe and the unsubscribe.
- The image-tap locals that mention "CAM" become image-URL names.
- `eproofUri` in `Granite3PageView` and the local called `Uri` in `EProofNotificationsCounter` get names that match their purpose.

The local named `Uri` shadows the type name, so renaming it also makes the code easier to read.

None of this should change runtime behaviour, so the existing tests are the main check. The notifications test must compile against `LoadNotifications` and still show the list kept when a feed fails. For the parser, a test should confirm two things about relative images. A "/"-prefixed src must produce the home URL with exactly one slash, and any other relative src must be appended to `url_dr_home` unchanged. A test should also confirm that the headline list still has the three column entries in right, center, left order, when that branch runs, and ends with a "Web Version" entry pointing at `url_dr_home_noResponsive`.